Two private fields in this panel class are misspelled: the bank 3 flash size is stored as m_Bank3Szie and the security-library state as m_SlibStaus. Both are used throughout the class, including the download, upload, erase and SLIB enable/disable checks and the comments that explain them. Searching for "Size" or "Status" misses them, and the typos spread into new code and comments. Please give both fields correct names everywhere the class uses them, comments included. Behaviour must stay exactly the same: same values, same checks, same parameters sent to the bootloader.

Right now the class holds the bank 3 size in a uint named m_Bank3Szie and the SLIB state in an int named m_SlibStaus. m_Bank3Szie is filled from the device object in the constructor. The per-series switch and the catch path set it to 0U, as does the branch without remap. m_SlibStaus is read as 0 for disabled, 1 for enabled and 2 for unknown. The class is spread over several source files that share these fields, so the misspellings show up in download parameter setup, upload, the address range checks, the SLIB parameter checks and the FormFlashMapping calls.

There is no functional fault here. The need is readability and searchability. I rename the declarations to m_Bank3Size and m_SlibStatus and update every read and write. I also update the comments that name the fields, such as the one in the upload path and the one in the SLIB reset block, so the prose matches the code.

I keep the scope to this class's own fields. The constructor reads m_ObDevice.m_Bank3Szie, which has the same typo but belongs to the device type. It is probably used by other code I would have to check, so renaming it here would widen the change beyond this class. I leave that right-hand side as it is and only change the field being assigned. The FormFlashMapping constructor gets the same status value as before. Only the argument's name changes, not its parameter or meaning.

Because the fields are private and used across several files of the class, the main risk is a missed use. A stray m_SlibStaus or m_Bank3Szie would simply fail to compile, which is a good safety net. Still, I'll search the whole project for both old spellings to catch any in comments or strings. For verification, the build must pass with no remaining references. Bank 3 download and upload must still get the same size, and the KB-to-byte conversion in the address checks must be unchanged. The SLIB enable/disable refusals for status 2, 1 and 0 must keep their current messages.